The address export in the v2_1_0 order exporter holds every field value (address number, names, street, house number, country code, postal code, city, PO box) in a local variable called `canConstruct`. The name suggests a flag or a "can this be built?" check, but it is just the field's text, so the method is hard to read and easy to misread when someone works on address output. Give this variable a plain name that says it holds the current field value. The generated XML, the clipping and the document-log warnings must stay exactly as they are today.

The address method builds one child element per address field on `xitem`. It reuses one string local, `canConstruct`, for every field. For each field it reads a value from `p_address` and sometimes clips it. Name1 through Name4, street and city are clipped to `maxlen` (35), and the postal code to 10 characters. It then passes the value to `Helper.CreateNewXmlElement`. Some elements are written only when the value is non-empty: vAddressNumber, vName2–vName4, vStreetNo and vPOBox. Others are always written: vName1, vStreet, vCountryCode, vPostalCode and vLocation. The city also logs a warning through `OexDocLog.WarnMsg` when it is empty or when it is clipped.

The problem is the name. `canConstruct` reads like a boolean or a feasibility test, and lines such as "if the string is longer than maxlen, then canConstruct = canConstruct.Substring(0, maxlen)" make a reader stop and check the type. Nothing in the method treats it as anything but the current field text. I'll rename it to `val`. It is short, it matches how the variable is used, and it sits well beside `maxlen` and `stemp`. This is the same kind of cleanup going into the related export files, where `errur_sgrss`, `nosubtotal`, `ivalue`/`ctype`/`prcstr` and `lasno` get names that say what they hold.

I thought about giving each field its own local, such as `street`, `postal` and `city`, so each name would be exact. That would change the method's shape, make the diff larger, and invite small slips in the unbraced `if` blocks. An example is the Name1 block, where only the clipping is guarded and the element is written regardless. One reused local with an honest name keeps the control flow byte-for-byte the same and limits the edit to identifier substitution. A helper for "clip and write if non-empty" would also be a structural change, and the fields do not all follow one pattern anyway, so I'm leaving that for another time.

What I need to watch is that every reference moves, including the ones inside the conditions, the `Substring` calls, the `iIsISO3166_1` and `iIsType_CharPostal` calls, and the city warning branches. A missed occurrence would not compile, because the old declaration goes away, so the compiler catches omissions. I also need to make sure `val` doesn't clash with another local or field in scope. The method already declares `xchild`, `maxlen` and `stemp`, so I'll confirm nothing else in the class is named `val`. The existing comments describe what happens at each step, and I'm keeping them unchanged. This change doesn't touch behavior, so any question about those steps is separate work.

Nothing outside this method refers to the local, so no callers change. The parallel renames in the pricing and discount exporters are independent of this one.

A test should show that the exported address XML is unchanged. I'd feed a few addresses through the export and compare against the current output. One should have all fields set. One should have names and a street longer than 35 characters. One should have an empty street, which must still emit vStreet. One should have an 11-character postal code, which must come out as 10. One should have a city that is empty and one longer than 35 characters, each producing its document-log warning. One should have no address number, house number or PO box, so those elements are absent. The element names, the order of the elements and the warning texts should all match what is produced today.